In online matches, the remote runner's behaviour has no rule-level test. We need to confirm that a peer's runner moves by the state it sends and is drawn with the other-player material. When the local player crashes, the camera should follow the peer. When the peer leaves, its runner should be removed. Today nothing checks any of this, so these paths could break without anyone noticing.

The host's `show` output currently prints one player line per runner, with name, position, score, rank, state and effect. Once a peer's runner exists, that same list holds both runners. The existing `Gravity()` helper then has a problem. It matches any `player: ... y=` line, so the second runner's lines would mix into its y samples, and the finite-difference estimate would come out wrong. I am changing the host so runners that are not ours print the owner's nickname in brackets and their body material name. That gives the tests a way to tell the runners apart. `Gravity()` should then match only the `[Player]`-tagged line. That is probably the local runner's nickname, though I should confirm this against whatever the match setup assigns. I also need a way to drive the peer, so I'm adding a `peer at N X Y` host command. It sends a serialized position to the peer's view.

The new test starts a match and reads the peer's x from the `[Peer 1] material=OtherPlayer` line. It asserts the runner moves about one unit in one second toward the sent target, which also rules out snapping straight there. It then waits for the local crash. After `wait 1.8`, the camera should still target the guest. After another 0.3s, the camera x should equal the peer's x and it should target the peer's clone. Finally, `peer leave 1` must remove the line and leave the camera target as none. The tolerance on movement is kept tight but allows for frame stepping.